The test helper that drives message boxes and the login form cannot cope with a login that comes back. When a test types a wrong password, the app reports "Invalid password" and shows the same login form again. The helper ignores it, so the action blocks and the test never finishes. Tests of the wrong-password path need that second prompt dismissed so the action returns. Then a test can check what happened and try again with the right password.

Today `Answering` polls the open forms every 150 ms and puts each one it handles into the `answered` set. A visible `frmUserLogin` gets the password and a queued click on `btnOK`. When the password is wrong, the form is hidden and shown again, probably as the same instance. That instance is already in `answered`, so `answered.Add` fails and the login is never handled again. Nothing dismisses it and the action hangs. Making a fresh form instance each time would be a larger change to the app just to suit the helper. So on each tick I drop any login that is no longer visible from `answered`, which lets a re-shown login be picked up again. I also keep a count of logins for each call. The first one gets OK and any later one gets `btnCancel`, so a wrong password ends the action instead of looping on the prompt. The count is read when the queued click runs, not when it is queued. That is fine unless another login shows up in between, which seems unlikely.

The password is still typed into a login that is about to be cancelled. That should be harmless. The doc comment needs a line about the cancel. A test should give "wrong" and check that "Invalid password" is among the texts and that the stored flag has not changed. It should then pass the real password and check that the download goes on.